The list-screen column types are named after data types ("string", "boolean") even though they only decide which grid control shows the column. The names should describe the control (a text box or a checkbox), so that whoever sets up a list screen knows what they get.

Right now the grid-building code switches on `LSIColumn.Types` in two places. When it creates columns, `String` gives a `DataGridViewTextBoxColumn` and `Boolean` gives a `DataGridViewCheckBoxColumn`. When it creates cells, it takes the type of the first column with the matching `DBName` and builds a text box or checkbox cell to match. The enum members are being renamed to `Text` and `Checkbox`, so both switches have to use the new names, or they will not compile. I could keep the old names as aliases, but then the same value would have two names, and the data-type wording would stay in use.

The mapping does not change: each case builds the same control as before, and the switches still have only those two cases. Beyond this file, the enum definition has to change, along with every list setup that names these members. If the types are stored or parsed by name anywhere, those stored values probably need a look. A test should check that a text column gives a text box column and cell, and a checkbox column gives a checkbox column and cell. It should also check that when `DBName`s repeat, the first column's type still wins.